The value-type enumeration uses inconsistent member names such as AVT_STRING, STRING, tStr and NVARCHAR. These are being consolidated into plain names like String, Text and Reference. The translation lookups in this file still compare against AlfaValueType.AVT_STRING, so they no longer line up with the enumeration. They should test for the string type under its new name and keep behaving exactly as before.

In this file, three lookup routines guard against datasets they cannot use. Each returns its input, or its default result, when the dataset is null or empty. It does the same when ValueTypes is missing or empty, or when the first column is not AlfaValueType.AVT_STRING. Only then does it loop over the rows. Because the enumeration is moving to one naming scheme, the AVT_STRING member is probably going away. These comparisons need to refer to AlfaValueType.String. I keep the first-column check and each early-return value as they are. Only the member name changes, so a dataset whose first column is a string is still translated and every other dataset still passes through untouched.

I will not add an alias to the enum for the old names, because that would keep the inconsistency alive. Other callers across the project move to the new names at the same time, so any leftover uses of AVT_STRING elsewhere still need a look. A test should check that a string-first dataset is translated both ways, and that a dataset whose first column is another type is returned as-is.